The fo parameters dialog has two problems with decimal input. The key filter accepts only a comma as the decimal mark, so on a culture that uses a period the user cannot type a decimal value that Convert.ToSingle would read. Accepting also misbehaves on bad input. An empty box or a lone separator throws, and any field assigned before the failing one is already stored. The dialog should accept the current culture's decimal separator and store all three values or none, staying open until every box holds a number.

Right now text_To_KeyPress lets through digits, backspace and a hard-coded ',' and swallows every other key. Convert.ToSingle parses with the current culture, so under an English culture the period is the separator it expects, yet the period cannot be typed. bu_accept_Click assigns fo_temperature_reference, fo_min_value and Zoom in turn with Convert.ToSingle and then closes. If the Ti or z box is empty, the conversion throws after earlier settings have already changed, which leaves them half-updated. The filter should compare the key against NumberFormatInfo.CurrentInfo.NumberDecimalSeparator rather than against a comma. That way the typed separator and the parser always agree.

For accept, I want validation before any assignment. float.TryParse parses with the current culture, which matches the separator the filter now admits. Chaining the three parses with && means the settings are assigned, and Close is called, only if all three succeed. Otherwise the handler does nothing and the dialog stays open. Pasted text is still not filtered, but TryParse now catches anything that is not a number. The test should use an English culture and check that '.' and '5' are not refused. It should set To to "115.5" and leave z empty, then click accept and confirm the reference setting is unchanged and the dialog is still visible. Finally it should fill z, accept again, and confirm the setting becomes 115.5 and the dialog closes.